In the ExcludeWordTabPage and SiteTabPage code, the local variable that holds a parsed property enum goes by a different terse abbreviation in each method (bep, ewp, sitePro). This makes the parallel code harder to read and compare. Use one clear name everywhere so the methods read alike, with no change in behaviour.

In this method, the column name at columnIndex is parsed into a BeidouExcludeIpProperty and held in a local called bep. That local sets propertyName through ToString() and then drives the switch that yields propertyValue from the row's BeidouExcludeIp tag. The same parse-then-switch shape shows up elsewhere with other abbreviations: ewp for BeidouExcludeWordProperty and sitePro for BeidouSiteProperty. The names mean nothing to a reader without context, and they make it needlessly hard to see that these methods do the same thing. I will call the local property in all of these places. It describes what the variable holds, and it works whichever enum type it is.

This is only a rename. The Enum.Parse calls, the switch cases and the propertyName assignment keep the same logic. Parsing still throws on an unknown name, and a null tag is handled as before. The places to change are the matching locals in the other tab pages. A build plus the existing tests on these grid methods should be enough to confirm that nothing else moved.